The layer effects tests carry their own copy of the helper that titles each effect type after its own name, and it duplicates the one the layer panel tests already have. Two copies can drift apart, so both suites could end up building effects data sources with different titles. The layer effects tests should reuse the panel tests' helper so there is a single definition.

Right now LayerEffectsTests has a private static EffectTitles that builds a Dictionary mapping every EffectType value to its ToString(). It exists only to feed the title dictionary into the EffectsDataSource constructor, both in the SwitchedEffects subclass's base call and in AListChoiceEndsItsEdit. LayerPanelTests has a helper with the same body, but it is private, which is probably why the copy exists. I'll make that one internal so the other test class in the same assembly can call it. Then I'll delete the local copy and point both call sites at LayerPanelTests.EffectTitles(). Moving it into a separate shared helper class would also work. But there is one existing owner, and internal visibility is enough, so a new file isn't worth it.

With the local method gone, the System using, which was only there for Enum.GetValues, is no longer needed. The EffectType alias for FilterEffectsChangedNotification.EffectType goes too, since nothing left in this file names that type directly. I'll keep System.Linq, because OfType and Single are still used. The titles themselves don't change, so the tests should behave exactly as before. The existing tests already cover the only thing that needs checking: that both data sources still construct and the stroke item is still found through the shared titles.